Two height helpers in the Revit geometry code store their result in a temporary `res` only to return it on the next line. The math is fine, but the detour adds noise. Both should return the expression directly, with results and comments left as they are.

The first helper works out the height at a point along a segment. It takes the rise from `startPnt.Z` to `endPnt.Z`, multiplies by the plan distance `end` to the point, and divides by the full plan length `dis`. The second runs the other way: from a known point height `pnt.Z` and its plan distance `end`, it scales up to the rise at the end by `dis / end`. Each method puts its product in a local `res` and returns it straight away. That local does nothing and makes the methods read as if more were going on.

I'll return each expression directly and keep the operand order exactly as it is, so floating-point results stay bit-for-bit the same. The division-by-zero behaviour stays too, when `dis` or `end` is zero, and the comments above already say so. I'm not guarding against it here, because that would be a behaviour change, not a tidy-up. Other files in this cleanup probably need the same look. Existing tests using the comment examples (1 and 0.5) should pass unchanged.